The Module1 helpers still have short, unclear names such as bnq, bqs, bqq, bzp, bzo and the bh*/bv* allocators. Tests and callers are hard to read. Each should be renamed after what it does, including the string assign overloads that StdTests calls, and every caller should still build.

In StdTests, the string test calls Module1.bnq twice. The first call assigns five characters from a pointer into the string's own text and expects "chars" back. The second passes the string as its own source at position 6 and expects a NativeException. Both bnq overloads assign characters, one from a raw pointer and one from another string at a position. The pointer overload forwards to the string overload when the pointer lands inside the string. The name says nothing about that. I want one descriptive name, AssignStringChars, shared by both overloads. Overloading still separates them, so the pointer-into-self forwarding and the out_of_range path behave exactly as before.

The rename also has to reach the other call sites: the copy-construct helper and the self-recursive call. It is only a rename, so the existing assertions stay as they are. They already pin down the self-aliasing assign and the exception.